The Anviz USB fingerprint reader fails to enrol when its owner subscribes only to the fingerprint-acquired event and not to registration progress. The first time the reader reports progress, raising the progress event with no subscriber throws, and the capture never finishes. Progress reporting should stay optional, so an owner that only wants the final acquired identifier still gets it.

Right now the enrolment loop raises OnRegistrationProgress directly at four points: while waiting for a finger and on success, each only when not in IdentificationMode, and when asking for the finger to be removed and on the final Cancelled/Error state after the loop ends. None of these calls checks for null. The existing comment already says it throws if no handler is subscribed. An owner that only listens to OnFingerPrintAcquired therefore fails at the very first waiting-finger report. Identification mode skips the waiting-finger report but still reaches the unchecked remove-finger report. I am switching every raise to a null-conditional invoke. I am not adding a dummy handler in the constructor, because that would hide the fact that subscribing is optional. I am not wrapping the calls in try/catch either, because that would swallow real handler errors. All four sites need the change. If one is missed, a no-progress owner still fails on that path.

A test should enrol with only OnFingerPrintAcquired subscribed, wait a bounded time, stop the reader, and check that six bitmaps came back. While touching the unpack path, I want the mocked AvzUnpackFeature to fill both halves and return 4. GetUnpackedFeature now treats any result below 4 as a failed unpack, so the test should pin that a 512-byte packed feature unpacks to its first half.